In the blueprint create panel, clicking a blueprint that was just saved does not update that panel's own preview card, path label or selected-path line. The wrong texts get written. The panel that is showing should display the blueprint the user clicked.

Both the create panel and the library panel build their own path label, preview title, preview meta and selected-path text. Each build assigns these to the shared fields _blueprintBrowserPathText, _blueprintPreviewTitleText, _blueprintPreviewMetaText and _blueprintSelectedPathText, so the shared fields hold whichever panel was built last. The mode switch already re-points _blueprintBrowserListRoot and _blueprintRenameInput at the visible panel, but it leaves these four texts alone. In the create panel, selecting "□ Pair" probably updates the library's hidden texts, and BlueprintPreviewTitle keeps its placeholder.

I am following the existing pattern. Each panel keeps its own per-panel fields (Create and Library variants, declared alongside the others), and the builders assign to both the shared and the per-panel field. The mode switch then rebinds all four shared fields, choosing by blueprintModeActive, just as it does for the list root and the rename input. I prefer this to passing panel references through every update call, which would touch far more code. The test should save Pair, click "□ Pair" in the create panel, and check that BlueprintPreviewTitle reads "Pair". _blueprintPreviewCard and _blueprintPreviewImage probably have the same problem and still need a look.